On the phone-credit exchange form, an 11-character entry that contains a non-digit (for example "1380013800x") gets past the length check. It then crashes when parsed, when it should give the usual "invalid phone number" message. Valid 11-digit numbers must still be exchanged and logged as before.

Right now the submit handler checks only that input0 and input1 are each exactly 11 characters long. The comment there admits that non-digits are not checked. Later, after the confirmation check, it calls ulong.Parse on input0.value, and that throws on something like "1380013800x". So the user gets an exception where the UI_PhoneNumError dialog should appear. I want the digit check folded into the same validation that shows that dialog.

I could keep ulong.Parse and wrap it in a try/catch. Simpler is to move the parse up and use ulong.TryParse on input0 inside the existing condition. Then the parsed phoneNum is what gets passed to RequestExchangeHuafei, and the later Parse call goes away. I only need to parse input0, because the code past the first check (not fully shown) appears to compare the two entries and stop if they differ. A test should type a bad 11-character number into both fields and expect the error text. It should then type a valid number, check that the cards are deducted and the log records the tel. Wiring the submit object into the UI scaffolding probably needs updating too.